GPX files that wrap text in CDATA sections, such as a waypoint name written as CDATA containing "Alm & Hütte", come out of the SAX-style parser without that text. Comments, whitespace and the XML declaration are also reported to the handler as bogus end elements. Names and other text values should load intact, and only real element ends should close elements.

The read loop in the parser forwards only XmlNodeType.Text to def.characters. It uses reader.IsStartElement() for starts, and everything else falls into a catch-all branch that calls def.endElement with reader.Name. CDATA content therefore never reaches the handler. Whitespace, comments and the declaration each produce a spurious endElement, which can probably close the wrong element in the GPX handler. IsStartElement is also risky here because it calls MoveToContent and can advance the reader past non-content nodes.

My fix is to test NodeType explicitly. Text and CDATA both go to characters, each sent whole in a single call. Element goes to the start branch, and EndElement is the only source of endElement. All other node types are skipped. Empty elements still get their paired endElement. A test should load a GPX waypoint whose name is CDATA containing "&" and a non-ASCII character. It should assert that there is one waypoint and that the name meta item equals "Alm & Hütte".